In the graph picking form, the glass color correction brushes (thin, medium and wide) are declared but never given any pixels. Using them probably fails or paints nothing. Each brush should cover a solid square of pixels, 1, 2 and 3 wide, so that correction works at every brush width.

Right now thinBrush, mediumBrush and wideBrush are declared as Integer(,) fields of frmGraphPick with no initializer, so they start as Nothing. I still need to check whether anything assigns them later. If nothing does, any code that reads a brush's bounds or cells for glass color correction would probably hit a null reference or simply do nothing, whatever currentBrushWidth is set to.

The simplest fix is to give each field a fixed array where it is declared. The thin brush is a 1×1 array of ones, the medium brush 2×2 and the wide brush 3×3, all filled with 1. I prefer this to building the arrays in the form's load or constructor code, because the brushes are constants and initializing them inline means no code path can run before they exist. I'll update the comment to say what the values mean. I should also look at how the brushes list of brushItem refers to these arrays, to confirm that it reads them after the form is built. A test should check that each brush has the expected size and is filled with ones, and that correcting with each width changes the expected pixels.